The bar-group workshop dialog still sits in the old SolriNia.Dialoge namespace, apart from the other workshop dialogs and their shared helpers. It should live in QuavaNorSharp.Dialoge with them, build cleanly there, and be testable alongside them, including its template list and stored target.

This dialog is declared in SolriNia.Dialoge, while the workshop helpers it relies on, such as BarWorkshopDlg with the template lister and drawing-file viewer, live in QuavaNorSharp.Dialoge. It already imports QuavaNorSharp.Basics, so moving it is mostly a namespace change. Once it is in QuavaNorSharp.Dialoge, an unqualified Color probably becomes ambiguous with some type visible from that namespace or from Cpl_Net. A file-level alias to System.Drawing.Color fixes that without touching every use. I still need to check which type clashes. In the layout-selection path, the code reads the DRAWING MODE from *BGR_EXT* and calls BarWorkshopAttDlg.peldetro_bar_workshop_att_binds. I will switch this to ath_bar_workshop_att_binds, which I expect is that dialog's current name for the binding routine. I should confirm this before building.

A test should drive ath_bgr_workshop_dial through OK. It should check that m_ret is 1 and that only the peldetro_work*.dwt templates appear, shown as "A3" and "A4". A stored template that no longer exists should give way to the first one. The chosen radio button should store "UCS" as TARGET under *BGR_EXT*.